The menu's first-button origin fields are named `xtartx` and `xtarty`. These look like typos and make the menu layout code harder to read and search, especially next to the scratch `xx`/`yy` fields. They should carry clear names that say they hold the starting position. Behaviour, values and layout must stay exactly the same.

In this menu component, two integer fields hold the top-left of the first button: 270 and 150. The scratch pair `xx`/`yy` walks across the buttons and is reset from those fields in three places. `Initialize` does it. The mouse-check path does it after walking the buttons. `Draw` does it after advancing `yy`. The odd "xtart" spelling is unclear and probably just a slip for "start". It also leaks into the doc comment on `xx`, which tells callers to reset to those names. I'm renaming to `startx`/`starty` because that matches the comment's own wording "start position", not some heavier rename or a Point struct.

This is a pure rename of private fields. Every reference has to change together: the declarations, the three reset sites, and the doc comment text. If a code reference is missed, the build fails rather than behaving oddly. The values 270 and 150 stay the same, and so does the 100 px step described in the summary. There is no new behaviour to test. A clean build and the menu buttons still drawing and hit-testing at the same positions are enough to confirm it.